The money features (expense accounts and requests, offering gifts split across funds, Stripe giving webhooks, and the Tithe.ly keys screen) have no tests of how they actually store and validate data. The current money tests only cover pure helpers such as reading amounts from recognized envelope text. A broken save, a missing refusal, or a Stripe event recorded twice would go unnoticed until a treasurer found wrong totals. I want tests that run these paths against a real, empty MariaDB database and read the results back. They should also check that bad input is refused with a reason.

Right now `MoneyTests` stops at logic that needs no storage. The last test feeds strings to `OfferingOcr.InterpretRecognizedText` and checks `SuggestedAmount`. None of the database-backed pieces get exercised: `ExpensesDatabase`, `OfferingDatabase`, `ApplyStripeEvent`. Those pieces carry the rules that matter to the people handling money. Account names must be unique. Request lines must add up to the amount. Allocations need a positive amount. A webhook event must be recorded only once. These rules live in SQL and in the save methods, so a pure unit test can't reach them.

I want to run them against a real MariaDB rather than mock the data layer. A mock would only repeat my assumptions about the schema, and `EnsureSchema` and `EnsureGivingFeatureTables` are part of what I want covered. Both database classes are singletons reached through `Instance`, so I can't hand them a connection directly. `PrineZoDatabase.UseConnection` already appears to let code swap the connection string for a scope and return something disposable, which fits a `using` block around each test. It still needs a look whether that scope is process-wide or per-flow. If it is process-wide, tests in other classes that run in parallel could see the scratch connection.

For isolation, each test drops and recreates its own database with a distinct name before use, with utf8mb4 so names round-trip. The helper connects as root over the local Unix socket, which needs nothing configured. A shared database would leak rows between tests and make the single-item assertions fragile. Recreating at the start, not cleaning up at the end, also means a failed run leaves data behind to inspect. This needs a `MySqlConnector` using in the test file. The test project probably already references that package through the main project, but that needs checking. These tests also need a MariaDB server listening on that socket wherever they run.

For expenses, the test should pin down several things. The duplicate check is case-insensitive: "office supplies" is refused after "Office Supplies", and the error is not empty. A request whose lines total 40 saves at 40, while the same lines submitted as 50 return 0 with a reason. Reading back returns one request with both line amounts intact. Filtering by the utilities account still finds it, which confirms the account filter matches on any line, not only the first.

For offerings, a named cash gift split 20 and 5 over two funds must read back as 25 total. `FundLines` must give the two parts. A single allocation of zero must not produce a gift id. For Stripe, the case that really matters is the repeat. The same event applied twice must report Applied and Duplicate on the second call, so the webhook gets acknowledged instead of retried forever. Only one gift for that payment intent should exist in the date range. An event in another currency must not be applied.

The Tithe.ly case needs no database. Calling `TithelySyncService.SaveKeysAsync` with one key filled and the other only whitespace should return exactly `Strings.Tithely_KeysNeedBoth`. That confirms blank-looking input counts as missing and the refusal comes before any saving.